Maps saved by older releases (format versions 3 and 1) need to keep loading correctly, and nothing currently checks this. A regression in how older map files are read could silently corrupt or lose players' existing worlds. I want automated coverage proving an older map file loads with the same shrines and buildings as a current one, and with the power value that version is expected to carry.

The existing tests start a game in a fresh save directory and check state after loading, but none feeds the loader an older map file. I don't want to check in binary fixtures, so I derive them. I start a game to get a current version-4 "1.jm", then rewrite it in the older layout and restart with Game.Start(dir, 0). In the current file I treat the array length table as beginning at offset 12 and the data at 44, which means eight 4-byte lengths. The older layout has an 8-byte header: 'J', 'M', the version byte, a zero byte, then two int16 values, 1024 and 40. After that come the length table and the data. Version 3 keeps eight arrays and version 1 has six. I sum the lengths of the retained arrays so only their data gets copied.

The assertions pin down what should survive any format: 9 shrines at cz 0 and 3 buildings where cx + cy + cz is 0. MapManager.power should be 6 for version 3 and 0 for version 1, probably because version 1 lacks the arrays that carry it. I loop both versions in one test, reusing the same v4 bytes. The Game.Isolated guard stays so the test fits the harness like its neighbours. Whether the loader actually handles these layouts this way still needs a look.